The static text fields in CProviderText are all declared with no value, so every trace message, SIP header, method name, transport token and content type the provider builds from them comes out null. As a result, SIP REGISTER and INVITE requests to the CSTA server are malformed or fail, and log output is empty. Each field needs its proper literal so the provider can open sessions, register applications and log meaningfully again.

Right now every public static string in CProviderText is declared without an initializer. Static fields default to null, so anything that formats OpenSessionTrace or RegisterTrace, or builds a request using RegisterMethod, InviteMethod, Transport, ServerUser or ContentSubType, gets null. That probably produces empty log lines, and it breaks SIP message construction when a method name, transport or content type is missing. The fix is to give each field its literal at the declaration. The values are "REGISTER" and "INVITE" for the methods, "TCP" and "UDP" for transports, "transport" and "tcp" for the parameter name and value, "csta" for the server user, "@tws" for the Call-ID suffix, "X-UnaUserInfo" for the application header, "csta+xml" for the content subtype, and format strings with {0} for the traces. ContentPrefix should reuse CSipRequestFactory.MULTIPART_BOUNDARY rather than a copy, so the multipart boundary cannot drift from what the factory writes.

I'm keeping these as plain static fields, not const or readonly, because callers may assign to them and changing their form isn't needed for this fix. Separately, the incoming-request handler should look up the dialog with getSipRegisterDialogByCallId. Also, the To-address parsing splits on its own first character; it should split on ':'. A test should check that each field is non-null with the expected text, that ContentPrefix equals the factory boundary, and that trace formats take one argument.